When the snapshot's Precision is set and the XInfoCulture decimal separator is not '.', numbers come out with wrong decimals or scaling. Precision should always fix the number of decimal places and use the culture's separator, however that culture is configured.

Right now the Precision setter builds numberFormat by putting XInfoCulture.NumberFormat.NumberDecimalSeparator between "0" and the zeros. In a .NET custom format string, '.' is always the decimal-point placeholder, and the culture used at formatting time supplies the real separator. So a culture with ',' turns the format into something like "0,00". There the comma is read as a grouping or scaling specifier, not a decimal point, and the output is wrong. The default "0.###########" already uses a fixed '.', which is correct. I'll build "0." plus the zeros the same way and drop the comment that presents the difference as intended.

Precision 0 and negative precision keep their current behaviour, since new string('0', precision) is unchanged. I still need to check where numberFormat is applied, to confirm that it formats with XInfoCulture's provider. A test should set a ',' culture, set Precision to 2 and check for exactly two decimals with the culture's separator.